The monitor data service classes are hard to read and maintain. Local variables carry misspellings and vague names such as `dageTimeCloumn`, `setupPropeties`, `currrentActualKWH`, `toC02PerKWH`, `channs`, `tempChanel`, `temp` and `file1`, and some use inconsistent casing. One comment about splitting a panel channel string contradicts itself halfway through. A table-copy loop also catches exceptions only to rethrow them with `throw ex`, which loses the original stack trace. I want these classes cleaned up with clear, correctly spelled names and accurate comments, and failures that keep their real stack traces. Behaviour should otherwise stay exactly as it is.

This is mostly a readability pass over the helpers in this class and a few neighbours in the same namespace. The constructor and `GetDatabasePath` use `_DatabasePath`, which looks like a field but is a local. `GetDatabasePath` also holds a `setupPropeties` typo. The method that rebuilds a table with a DateTime column names that column `dageTimeCloumn`. The primary-device lookup uses `deviceAdd`. I'll rename these to `databasePath`, `setupProperties`, `dateTimeColumn` and `deviceAddress`, which also matches the `@deviceAddress` parameter name already in the SQL. None of these names leave the methods, so renaming them changes nothing for callers.

The comment above the channel split reads like a note that changed its mind mid-sentence: it gives "ch1kwh", then corrects itself to "aux1kwh". A comment like that is worse than none, because a reader can't tell which version to trust. I'll state one example: "123" gives device "12" and channel "aux1kwh". Before I commit to that wording, I need to check that the switch right below really maps the digit 3 to aux1kwh.

The one part that is more than cosmetic is the loop that imports rows into the new table. Each `ImportRow` sits inside a try/catch that does nothing but `throw ex`. Rethrowing that way resets the stack trace to the catch site, so any failure while copying a row looks as if it started in this method. I could change it to a bare `throw`, but the handler would still add nothing. Dropping the try/catch lets the exception propagate untouched. The exception type is the same, the method still stops at the first failing row, and nothing returns early. The only difference is a more useful trace.

The same naming problems show up in sibling classes, so I'll fix them together:
- `file1` and `errorPath` in the image-bytes helper become `imageBytes` and `chosenPath`. The old name `errorPath` was misleading, since it usually holds the requested path.
- The watt chart code passes `out temp` to `GetPrimaryDeviceInfo` and holds `DeviceAddress` in a PascalCase local. These become `channel` and `deviceAddress`.
- In the consumption code, `currrentActualKWH` and `toC02PerKWH` become `currentActualKWH` and `co2PerKWH`. The second one was spelled with a zero instead of the letter O. I'll also fold its declaration into one line.
- In the CSV export, `channs` and `chanName` become `channels` and `channelName`.
- In the device info code, `tempChanel` becomes `channelName`.

I'll leave the `CO2CalulationValue` app-setting key alone even though it is misspelled. Renaming it would break existing configuration files.

Since behaviour should not change, existing tests should pass as they are. A test worth adding would check that the DateTime-conversion method still throws on a row whose value can't be converted. It should confirm the exception is the one raised inside `ImportRow`, with that frame still in the stack trace. Beyond that, the project needs a build to catch any rename I missed in code that isn't shown here. The device lookup should also still return the same row and channel for a sample panel string.